When several order checks are closed together and paid in one cart sale, the checks stay open ("Aberta") after the sale. The sale also doesn't record which check each item came from or the checks' head count. Paid checks should close with their closing time and time of stay, and the sale should carry that link.

Today the sale request built in this view model takes totals, payments and lines from the cart. CompleteSale then clears the cart and resets _lastItemId. Nothing in that path touches the checks that were pulled into the cart, so they stay in their open status. Also, when the lines are loaded, each CartModel loses track of which check it came from, and the sale has no head count. I need three things. Each line keeps its OrderCheckHistoryId, set while the check's lines are loaded, and this goes onto each sale item. The sale gets HeadCount as the sum over the closing checks, or null when no check is being paid. CompleteSale first closes the paid checks.

The close step should take the ids and clear _closingOrderChecks and _closingLines before doing async work, so a new sale can't reuse them. It reloads the checks, then marks each paid one "Fechada" with a closing date and a time of stay in hours:minutes, saves it, and refreshes the view. A plain sale with no checks has to skip all of this. The test should pay two checks jointly. It should assert the total with the service charge, that each item has its check id in order, and that both checks end up closed.